In group chat settings, the member-invite rows disable their add buttons once the count of chosen plus existing members plus self reaches the joined-room limit, not the per-room member limit. With a small joined-room limit, a player cannot invite anyone into a barely filled group. Rows should stay enabled until the room member limit is actually reached.

ArriveMaxNum sums userIdList.Count, memberNum and 1 for the current user. It disables every row when that sum is >= maxChatJoinRoomNum, and that value is the limit on how many rooms a user may join. SetUserId already checks against LoadedConfig.MaxChatRoomJoinUserNum, and its comment admits the two limits can disagree. So the popup shows a refusal in one place and disables rows in another, using different numbers. I'll change ArriveMaxNum to compare against maxChatRoomJoinUserNum. The caller probably needs to pass the room member limit under that name, which still needs a look. I'll also rewrite both comments so they describe one shared limit rather than a mismatch. Reading the config directly in ArriveMaxNum would work too, but keeping the passed-in value fits how the code is built now.

The test opens the group chat with maxJoinedRooms set to 2 and opens GroupChatSettingPopup. It finds Kai's MemberAddListPartsView row, selects it, and checks that the private addButton is still interactable. Under the old comparison, a joined-room limit of 2 would have disabled that button. The existing test that refuses a new group at the joined-room limit must still pass.